When a frame is loaded with a binary output already closed (short circuit), the first tap on that output in the detail view does not open it. The tap should flip the output from its stored status, so the first tap after loading changes it.

Right now each BinOutN_Click flips its IsBinOutNShort flag and then writes the contact status and icon from the flag. LoadData in the quick-test detail view fills the icons from FrameList[0], but it never updates those flags. So if the loaded contact is ShortCircuit and the flag is still false, the first tap flips the flag to true and writes ShortCircuit again. Nothing visibly changes. The two sequencer fragments use the same toggle pattern, so they have the same flaw.

I could set the flags in LoadData, but any other path that changes a contact would still leave the flag stale. Instead I'll derive the flag on each tap from the stored status: the output is short unless it is already ShortCircuit. I'll do this in all three fragments and for all four outputs, keep the mapping of BinOut1 through BinOut4 to contacts 0 through 3, and update the comments. The test sets contact 0 to ShortCircuit, calls LoadData, taps lnBinOut1, and asserts that the contact is now OpenCircuit.